Init methods across the Ipa classes reset their fields to undef inconsistently: some calls hand the field over as `ref` and others as `out`, though none needs the old value. I want every Init reset to say clearly that the field is only written, with the same undef state as before.

Today Init in this class calls base.Init, then resets pkn, soe, hoz and vma through Undef.Set with `ref`, rho through Undef.Set with `out`, and sets zst to null. The `ref` form suggests Undef.Set may read the incoming value, but Init is a reset and the old value is irrelevant. Probably the matching Undef.Set overloads are moving to `out` as well. If so, every `ref` caller stops compiling, so the switch has to happen everywhere at once. That includes the other Init methods I know of, such as those with nam, m_art, lan, rbz, sys and m_id, and the CydaTo-qualified calls. I still need to check Undef itself and look for any remaining `ref` callers.

I keep the per-field Undef.Set calls rather than writing literal defaults inline. This keeps the marker value owned by Undef. zst stays null because null already counts as undef in IsUndef and FillXml. A test should check that after Init each reset field reports undef, and that FillXml output for a freshly initialised object is unchanged.